The performance counter utility leaks resources. The property that builds an instance name from the current process never releases the Process object it gets. Disposing the utility leaves its AppDomain event subscriptions in place, so disposed instances stay rooted and their handlers can still fire. Both should be cleaned up.

The instance-name getter calls Process.GetCurrentProcess() and reads ProcessName and Id, then drops the object without disposing it. Process wraps an OS handle, so each read of the property leaks one until finalization. I wrap it in a using block and return the formatted string from inside it. That releases the handle and leaves the returned value as it is.

In the dispose path, the class clears PerformanceCountersDictionary and sets disposed. But it never detaches OnApplicationUnload from ProcessExit and DomainUnload, or CurrentDomainUnhandledException from UnhandledException. AppDomain is static, so those delegates keep the disposed instance alive, and the handlers could run against cleared state. I unsubscribe all three right after clearing the dictionary, before disposed is set. This presumes the constructor subscribes exactly these handlers, which I should confirm. A test should dispose an instance and then check that it can be collected, for example through a WeakReference.